In dress-up, picking a premium hat and pressing Select should open the same full-game screen the rooms have, where the buy button asks the store and the back key returns to dress-up. Today dress-up lacks the rooms' full-game screen, so this path cannot work as it does in the rooms.

The dress-up scene builds its own thin coin shop on screen 6: a close button, four buttons in a row and a ShopZaCoinsEkran with only the camera, sound, flow and library screen set. It builds no full-game screen (5), no special offer (7), no mini games (4) and no newsletter. So when the select button meets a premium item and the flow asks for screen 5, there is probably nothing usable there. Rather than copying the rooms' setup into dress-up, I am moving the full-game, special-offer and coin-shop construction into one ShopScreens(Room) helper, and splitting MiniGamesScreen out of MiniGamesParts. Dress-up then fills a Room from its own objects and calls these helpers plus SubscribeScreen and PianoScreen, so both scenes share one definition. The coin shop needs its own subscribe parser there, and its coin text joins the scene's coin counters.

The test should cycle the hats to the premium one, check that Select reads "Premium", and check that Select opens screen 5 and hides DressUpInterface. It should check that Buy logs the InAppFullGame store call and that Escape closes the screen back to dress-up. It should also check that fullGame stays false and that no exceptions occur.